In the waffle kitchen manager, the code that refreshes ingredient sprites after an upgrade picks each ingredient's upgrade slot with bare integers (0 through 8) inside two switch statements on the ingredient ID. Nothing says which slot number belongs to which ingredient, so a misplaced digit or a reordered upgrade list would quietly show the wrong sprite level. The slot choices should be written in terms of the project's existing ingredient-upgrade enumeration, so each case plainly names the ingredient it reads. On-screen behaviour must not change.

Two places in WaffleKitchenManager walk the ingredients placed in the scene, switch on IngredientDetails.ID and set a SpriteRenderer sprite based on the current upgrade level. Each case sets upgradeSlot to a literal, reads UpgradeManager.ingredientUpgardePerCity[Global.cityID].ingredientUpgrade[upgradeSlot], and indexes a sprite array with that entry's upgradeLevel. ID 57 uses slot 0 and the waffle plate sprites, 64 uses 7 for ice cream, 60, 61 and 59 use 3, 4 and 2 for the strawberry, blackberry and banana plate sprites, and the syrup IDs 62, 63, 58 and 65 use 5, 6, 1 and 8. The syrup cases also set the sprite on child 0, the topping shown over the ice cream.

The trouble is that the link between an ingredient and its slot lives only in those digits. Neither the ID nor the slot number explains itself, and six of those pairs are typed out twice, so the two switches can drift apart or away from the upgrade data. The project already has an IngredientsUpgrade enum whose members are named for these ingredients, and probably it is the same ordering that UpgradeManager uses to lay out ingredientUpgrade. Casting an enum member to int in each case makes the slot read as an ingredient, while the array lookup and everything after it stay as they are.

I would rather not add a lookup table or helper that maps IDs to slots, even though the twin switches hint at one. That would reshape both methods and the per-ingredient sprite arrays, when the request is only to make the existing cases readable. Keeping each case intact with an int cast is the smallest step that leaves behaviour the same and keeps the change easy to review.

The one real risk is the mapping itself. The result is identical only if each member I pick has the ordinal of the literal it replaces: Waffle as 0, Chocolate_Syrup_Bottle as 1, Banana_Icecream as 2, Strawberry_Ice_Cream as 3, BlackBerry_IceCream as 4, Strawberry_Syrup_Bottle as 5, Maple_Syrup_Bottle as 6, Icecream as 7 and Blueberry_Syrup_Bottle as 8. I still need to check the enum's declaration for this order and confirm that no member carries an explicit value that shifts the rest. The spelling of members has to match the declaration exactly, with its mixed casing such as BlackBerry_IceCream next to Banana_Icecream. The second switch has no cases for 59, 60 or 61, and I leave its set of cases as it is, converting only the ones that exist.

Nothing else should need editing. ingredientUpgrade stays int-indexed, so the casts feed it the same numbers, and the sprite arrays, child lookups and the WaffleMaker.instance reference for the waffle case are untouched. If other code in the partial class or in UpgradeManager also indexes ingredientUpgrade with bare numbers, that is worth a look, but it lies outside this request.

A test should pin down the ID-to-slot mapping. For each handled ID it can give the matching ingredientUpgrade entry a distinct upgradeLevel, run the refresh, and check that the sprite and, for syrups, the child 0 sprite come from that level in the right array. A simpler check can also assert that the cast value of each member used equals the number the case used before, so a later reordering of the enum fails loudly rather than quietly showing the wrong sprite level.